Checking a run for errors in FRAMEWORK.MLG does not build right now. The main window view model calls `FrameworkMlgReader.Parse.CheckFoldersForErrorInFrameworkMlgContent` with a `ref` argument and pulls in namespaces it no longer needs. The run should again be marked Faulted when any expected result folder's FRAMEWORK.MLG has an error line, and it should report the first folder that fails.

The status update in `MainWindowViewModel` gets the expected result folders from `FoldersWhereThereShouldBeResults`. Before any result-file check, it asks the FRAMEWORK.MLG reader whether any of those folders has an error. If so, it sets `combination.AnalysisState` to `AnalysisState.Faulted` and reports `frameworkFailingFolder`. The reader's check takes `out string failingFolder`. It sets that to null first and only fills it with the first folder whose log contains "*** ERROR". The call passes the argument by `ref`, which does not match, so the call has to use `out`. Using `out` also states that the caller's earlier value does not matter.

The reader sits in the namespace `MELVENIX.Sesam.Wind.Helpers.FrameworkMlgReader`, and there is also a `MELVENIX.Sesam.Wind.Helpers.File.Parse` class. `Helpers.File` is already imported here, so a bare `Parse` would be ambiguous. I add a `FrameworkMlgReader` alias so that `FrameworkMlgReader.Parse` resolves to the reader's class. In the same pass I remove the usings for `SestraResultsReader`, `Usages` and the two `ViewModel.Tasks` namespaces, because this file does not use them. That should be checked by building.

A test should cover several cases. With no folders, or folders with no FRAMEWORK.MLG, the result is true and the failing folder is null. A lower-case "*** error" still counts, since the match ignores case. When several folders fail, the first one in list order is the one returned, and the combination ends up Faulted.